In the admin area, the name, level and rights values in the admin login cookie are taken as-is, so a visitor who edits them, for example lowering or raising Level, changes what the admin pages show and allow. An edited admin cookie should count as not logged in.

After a successful login, this page writes AdminName, Level and RightValue from the drAdmin row into the JalrirexZjAdmin cookie. It then sets Expires to DateTime.MinValue and follows ReturnURL. Nothing ties those values together, so changing one in the browser goes unnoticed. The User cookie is getting the same treatment through core.check.Sign, which encodes the joined values with the site's machineKey. I reuse that helper here instead of moving admin state into server-side session, which would mean reworking every page that reads the cookie.

I sign the username together with the name, level and rights value, so a change to any one of them fails the comparison. The code that reads the admin cookie still needs a look. It must recompute Sign with the same values in the same order and treat a mismatch as empty values. A test should log in as the level 2 admin, confirm the welcome text, replace Level=2 with Level=1 in the cookie, and then expect the index page to show the welcome line with an empty name and level.